The export code in the AudioPlayback encoder wrapper no longer matches the QuickTime export types it uses. Captured video frames should be copied by their pixel buffer and its byte size, not by frame dimensions. The "no format / no preset chosen" checks should use the enum members that now stand for "nothing selected". Until both are fixed, movie export cannot build or run correctly.

Right now the frame step reads gVideoFrame and, when isValid is nonzero, calls surface.copySurface with the frame's width and height. Then it hands the frame to addVideoSamplesToMedia. VideoFrameInfo now carries a baseAddress pixel pointer and a bufferSize. begin fills them in: width × height × 4 bytes, allocated with NewPtrSysClear. So the copy should take baseAddress and bufferSize, because those tell it where to write and how much. Passing dimensions would make the surface work out the size again, which could drift from the real allocation. I still need to check that copySurface's signature takes a pointer and a length. When there is no video, isValid stays 0 and baseAddress stays null, so the existing guard still keeps the copy from running.

The filter builder and the file-info lookup both compare preset_info.format with QTFILEOUT_FORMAT.nonFormat. The preset check compares presetType with QTFILEOUT_PRESETTYPE.Default. Both enums now express "nothing chosen" as noSelect, so I am renaming all three uses and leaving the logic alone. One caveat: file_info can still be null when nothing matches, and the later presetFileName assignment does not guard against that. A test should confirm three things: noSelect matches every format for the device, a preset other than noSelect looks up a preset file name, and frame bytes reach the media.